Long lines sent to the bridge fail quietly. A line of more than 8192 bytes without a CR overflows the input buffer, the error is swallowed, and bytes are lost. If the device call throws, the line is left in the buffer and the next line is added to it. Lines of any length should arrive intact, failures should return an error code, and each line should start clean.

The write routine stores each byte in `In` at `InPt` with no bound check. That happens in the normal path and also in the branch that keeps bytes when the buffer starts with "TN;". The existing comment says that more than 8192 bytes without CR overflows `In`. The catch then swallows the exception and returns `lRC` as if the write had worked, so the caller is never told a byte was dropped. On CR, `InPt` is reset only after `dll.LoadLine` returns. If `LoadLine` throws, the old text stays in `In` and the next line is appended to it. I could reject over-long lines, but the device path seems to expect whole lines. So I'll double `In` with `Array.Resize` whenever `InPt` reaches its length, in both store sites. I'll reset `InPt` right after decoding the string and before `LoadLine` runs, and make the catch return -1.

The EposW bridge has the same three problems, so it needs the same fixes. The test should write a 9000-byte line through both entry points, including a "TN;" line of that length, and check that all of it is accepted. It should then check that a short line which follows still echoes back correctly.